The GameRun test helper can only run commands and read save data. Tests that need to check UI text, whether an object is active, how many foods are on the field, or step through a typing dialog have to repeat lookup and click plumbing every time. Scenario tests should be able to express those checks and dialog steps directly.

GameRun today wraps command execution (Run, Show) and exposes the save data through Data, but nothing for inspecting the live scene. New scenario tests need to assert on things like the exit dialog, cleared enemy foods and turning direction. For that I want thin accessors: a generic component lookup through Engine.FindPath, a shortcut for a UnityEngine.UI.Text's text, an active-in-hierarchy check, and a count of SystemManager's _enemySpawn._lst_enemys. Active uses a null-conditional and compares to true, so a missing path reads as inactive rather than throwing. Find and Text will still throw on a missing path, which is fine because that should fail the test.

Typing dialogs reveal text over time. So the Read helper loops a given number of taps, each pairing "wait 1" with a click of the path and method through Run, rather than each test writing that loop itself. I'm assuming one wait per line is enough and still need to check the dialog's timing. Tests using these should pin down the food count going to zero after clearing and the text of the dialog.